In the rare-items window, clicking an item slot does nothing. No item gets selected, its name, effect and detail texts never appear, and the DX, GDX and ULT enhancement buttons never switch to match the item's level. The tests get around this by setting the selection and the button states by hand, so the real path from picking an item to enhancing it is never run. Clicking a slot should choose that item and show the button for its next level. The tests should then cover selection, enhancement, saving and reloading as a player would do them.

Right now the slot script in the rare-items window keeps some shared state, but it has no method a click can call. The window tests fake the click instead. They write SD.RARE_NO, SD.RARE_ITEMNAME and SD.PercentF directly, turn on the DX and GDX buttons themselves, and pass KyoukaFlgs inline on each button click. None of this touches the item tables in MI, so nothing checks that the key, the base chance or the button shown for a level are right.

I'll add one click handler that works out everything from the slot object's own name, "MOBn_Rk". It parses n and k from the name and builds the key that KyoukaPMScript expects, which uses a group digit plus a letter plus k. The groups are "1A".."1O" for MOB1 to MOB15, "2A".."2J" for MOB17 to MOB26, and "3A".."3E" for MOB28 to MOB32. The name, base chance, effect text and detail text come from the per-creature MI arrays (RItemName, IRSac, RItemKouka, RItemDet), and the three level flags come from the RkDXF, RkDXF2 and RkDXF3 fields. I could write one handler per slot, or a big switch over creatures. Reading the fields by name through reflection is far shorter, and Dummys already has an MIField helper that does exactly that. I'll make that helper public rather than copy it.

The button rule follows from the flags. DX shows until DXF is set. GDX shows when DXF is set and DXF2 is not. ULT shows when DXF2 is set and DXF3 is not. When all three are done, no button shows, which seems right for a maxed item. The letter arithmetic needs care at the group edges. MOB17 has to map to "2A" and MOB32 to "3E", and creatures 16 and 27 fall outside every group, so it matters which creatures actually get slots.

The scene setup has to build these objects too. It needs a LAREMENU object with children MOBn_R1 to MOBn_R6 for every creature in Down, each carrying the slot script. It also needs DXKButton, GDXKButton and ULTKButton objects with KyoukaScript, with their KyoukaFlgs preset to 1, 2 and 3, so tests no longer pass the flag on the click. One side effect: the new children are named "MOB1_R1" and similar, so the menu tests that look for walkers with StartsWith("MOB1_") or "MOB2_" would match slots instead. Those tests will also check the tag.

The enhancement tests change too. The first picks MOB1's slot 1 by clicking and checks that the name, effect and detail texts match MI. It expects the window to open at "90.60", three plus clicks to reach "100.0" with two stones, and one minus click to drop to one stone. After a plus and OK, it checks that DXF, attack, hammers and stones come out as (1, 7, 0, 0) and that the DX marker shows. It then plays again from the same prefs and checks that the DX state was saved and reloaded. Clicking the slot again must then offer GDX only.

The second test covers the group keys, "2A1" for MOB17 and "3E1" for MOB32. It uses MOB32, with DXF and DXF2 already set, to check that ULT appears alone. The failure path then goes through ULT. The window shows the name plus " GDX", hammers drop from 5 to 2, the level flag stays 0, and the window closes. With no hammers, the warning text appears instead of the window. The close button still works once there are enough hammers again.